When someone types quickly into a BbInput, characters they have just typed sometimes disappear. After each keystroke the component appears to send a value back to the browser. By the time that value arrives, the user has often typed more, so the newer text gets overwritten. This is worst over a slow connection, where the round trip takes longer. While the user is typing, the input should send no value back for the text they entered, so their keystrokes are never lost. A regression test should cover this.

The existing BbInput test fires an input event through bUnit and checks that ValueChanged receives the typed text. It cannot show what matters here. bUnit compares the resulting markup, and the markup contains a value attribute whether or not that attribute went out as an edit. What I need to see is the render batch itself: whether the re-render after an input event contains a SetAttribute edit for "value". That edit is what reaches the browser and clobbers text typed in the meantime.

For that I am writing a small Renderer subclass inside the test class, built on an empty service provider and NullLoggerFactory, with a default Dispatcher. It overrides UpdateDisplayAsync to walk each updated component's edits. It records the attribute value whenever an edit is SetAttribute and its reference frame's name is "value". It also overrides HandleException to rethrow, so a fault inside the component fails the test instead of being swallowed. The first render of a root component probably arrives as prepended frames rather than SetAttribute edits, so it should not add to SentValues. Only a later diff should.

The test renders a bare BbInput and reads the oninput handler id from the current render-tree frames. It dispatches the event with an EventFieldInfo carrying the same text as the ChangeEventArgs, here "Al". Supplying the field info matters. It is how the real browser reports what the element already holds, and the renderer can then treat that value as current when diffing. Without it the test would not match real use. The assertion is that SentValues stays empty.

Making the test pass will probably need a change in BbInput so that the value it re-renders after an input matches what the browser reported for that element. I still need to check where the component keeps its value and where the oninput handler sits. The test also needs using directives for the RenderTree namespace, DependencyInjection and Logging.Abstractions.